Several test classes each keep their own copy of the same saved-progress string: car 0 bought, touch controls chosen, tutorial seen, km/h. Some also repeat the same button-press routes or wrap helpers from other test classes. These copies can drift apart, and every change to what "a returning player" means has to be made in several places. I want one shared definition of the played-before save that all test files use, and no duplicated helpers.

Right now PribevoEngineTests declares a private Played constant holding the same car, tutorial, gyro and km/h ints as ResultsTests, ResultsRuleTests and RaceTests, plus its own "loadedForFirstTime":1. It also has an After method that only forwards to MainMenuTests.After, and it calls MainMenuTests.Stamp by its full name. ResultsRuleTests spells out the garage-to-race button sequence by hand, and GarageTests loops over Host.Command itself. I'll make Played a public constant on GameRun, next to ToMap, since GameRun already builds saves with Saved. Each test class then uses GameRun.Played.

PribevoEngineTests is the one file with an extra key. Its Save adds ",\"loadedForFirstTime\":1" after GameRun.Played and before the caller's ints. That gives the same string as before, so the JSON stays well formed. A using static MainMenuTests import lets me drop the After wrapper and call Stamp and After directly. I could have given GameRun an extra parameter for loadedForFirstTime, but only this file needs it, so appending it locally is simpler. In ResultsRuleTests I'll switch to GameRun.Type with GameRun.ToRace and a 7-second wait. I still need to check that ToRace plus that wait adds up to the old sequence, which ended with "wait 8". GarageTests moves to GameRun.Type with the same commands. The existing reminder tests, such as the fuel and gift notification test, should keep passing unchanged, because the save content is the same.